Restarting a level leaves some things in their destroyed or damaged state. A unit that was burning keeps its smoke after the restart. An exploded part, such as a barrel, stays uncollidable after it is reset. After a restart the level should look and behave as it did at the start: no leftover fire, and parts that can be hit again. Without this, restarted missions are visibly broken and some targets can no longer be hit.

Destructible's reset turns the collider back on and re-enables the model renderers. It never removes the smoke effect spawned when the unit took damage, so the "Smoke(Clone)" child outlives a restart. I'll destroy m_smokeEffect there when it exists. That is simpler than pooling or hiding the effect, and the next hit probably spawns a fresh one. While I'm there I'll null-guard m_modelRenderers in the reset, in the destroy path, and in IsVisible, because it stays null when no Model is assigned. ExplosionComponent.Reset restores the pose and re-freezes the body, but the collider that the rest timer turned off stays off. It needs to be re-enabled in Reset. IntelMarker also assumes a LandingZone everywhere, so those uses need guards too.

The first test should play Mission1 and damage the Bunker until smoke appears. It then goes through Pause and Restart and asserts that the smoke child is gone and that no errors were logged. The second test builds a barrel with a collider, rigidbody and upward Force. It explodes the barrel, runs long enough for the rest timer to disable the collider, then resets and asserts that the collider is enabled again.